The black tree card selection screen still refers to the player data class by its old name, QuarizaPlayer, both through the shared singleton data pool and in one static call for a map's theme. The rest of the project now uses the renamed player class, so this screen no longer builds, and any leftover reference would read a different data instance. The screen must use the same player data as every other system, with no change in what it shows or does. That covers button visibility, the custom card slot, the difficulty levels, going home on an end card, and the demo theme lock.

This screen reads player state only through SingletonDataPool<QuarizaPlayer>.Instance. It uses it for isHomeMap, mapId and HaveAllEvent, GetInGameCards, RandomThemeCard, GetStoryExploreCount, IsEndCard, EnterHome, GetBTCardsByTheme, BT_GetLevel, GetBTCardMap and the bt_difficulty setter. It also calls QuarizaPlayer.GetThemeByMapID directly in the demo check at the end of the class. Two places keep the instance in a local, _data in the key handler and data in the level setup. Those locals pick up the new type on their own once the expression on the right changes.

The player class is now DplPlayer, so every one of these references has to point at it. The data pool is probably keyed by type. That means the rename has to be complete. If one call still asked for the old type, and the old type somehow still resolved, it would get its own separate instance. A difficulty written through bt_difficulty would then never reach the instance the rest of the game reads, and isHomeMap could disagree between two buttons on the same screen.

I considered a using alias at the top of the file so the old name maps to the new class. I also considered a small private property that wraps the pool lookup. The alias keeps a name in this file that no longer exists anywhere else, and the next reader would have to hunt for where it comes from. The property would be a good cleanup, but it turns a rename into a refactor of about twenty-five call sites, each with its own condition. So I am swapping the type name in place and keeping every expression exactly as it is. The only reference outside the pool is the static GetThemeByMapID call, and it becomes DplPlayer.GetThemeByMapID with the same argument and the same greater-than-2 comparison under Global.IS_DEMO.

Nothing in the logic moves, and I want to keep it that way. The custom-card button still needs isHomeMap, not IS_DEMO, and open_custom_card. card3 is still shown on the home map or when selectLevel is below 7. Level choice is still refused when i is at or above BT_GetLevel() or maxLevel. The progress bar still returns early when BT_GetLevel() - 1 is at or past levels.Length. Array.Copy still keeps only cards.Length theme cards. The comments describing these rules stay accurate and need no edits.

Other scripts that still use QuarizaPlayer will need a look, since this file is only one consumer. The new account and achievement code shown alongside relies on the plain Singleton base, and some scene code has moved off Scene.Singleton. None of that touches this screen beyond the shared rename. I should check that DplPlayer really exposes every member this file calls, with the same signatures. That includes GetThemeByMapID as a static, and bt_difficulty as a writable member.

A test should open the screen on the home map and off it. It should check that bottom buttons 2 and 3 and the level panel follow isHomeMap. It should choose a level and confirm that the player instance other systems read carries the new bt_difficulty. It should press Space on an end card and confirm the player is sent home. In a demo build it should confirm that a card whose map theme is above 2 is still treated as locked.